The maximum lattice-girder length option currently accepts fractional millimetres, but girder lengths are only meaningful in whole millimetres. Please make this setting hold whole-millimetre values only, so that stored and edited values cannot carry fractions. Positions should still read it correctly as a length.

Today IOptionsPririra exposes MaxLatticeGirderLength as IOption(Of Double), like its neighbours DistanceBesideColumn and DistanceToFaceOfColumn. So the type allows something like 800.5 mm even though the option is meant as a whole number. I could leave the type alone and round wherever the value is set or read, but that only hides the mismatch. Making the option IOption(Of Integer) states the constraint in the contract itself. The other two distances stay Double. I will also extend the summary comment to say that the maximum length is in whole mm.

Everything that implements this interface or reads the option needs to follow the new type. The concrete options class, any SetValue callers, the persistence and loading code, and probably an editor bound to the value all still need a look. Values saved earlier as a double, such as 800.0, may have to be converted when loaded. HDBPosition's Pririra.MaxLatticeGirderLength still yields a unit-aware length, so there the integer has to become a Double in mm. A test should check that the default is the integer 800. It should also check that setting 1200 raises PropertyChanged for "MaxLatticeGirderLength" and that a new position then reads 120 cm.